The patch dialog tests include one that cancels a build partway and checks that the dialog closes and leaves no log file behind. That test depends on timing. It polls private fields of the dialog and races the background build, so whether Cancel arrives before the build finishes depends on machine speed. It also switches off the cross-thread check for the whole process. I want this timing-dependent cancel test taken out so the suite is deterministic again. The remaining patch tests should behave exactly as they do today, and the file should carry no helper or import that is left unused.

Right now the tests use two helpers. startPatch turns on Control.CheckForIllegalCrossThreadCalls, creates a CompilePatch, sets Target, Upgraded and OutputMsp, calls Show, and returns the dialog. runPatch calls startPatch, waits for BTClose to read "Close", and then gathers the LB_MessageLog entries into a string. The cancel test is the only code that calls startPatch on its own. It spins with Thread.Sleep(1) for up to ten seconds until the private logfilename field is set, reads the private compileThread, clicks Cancel, joins the worker, and asserts that the dialog is disposed and the log file is gone. The trouble is the gap between logfilename being set and the worker finishing. With small test MSIs that gap is probably very short, so the click can land after the build is already done, and the result depends on scheduling. The test also sets CheckForIllegalCrossThreadCalls to false before its final asserts, which changes a global setting partway through the test.

I could keep the test and add a hook in CompilePatch to hold the worker until Cancel is clicked. That would mean changing production code only to make one test reliable, and it would tie the test even more closely to internal field names. Removing the test is the simpler choice. Once it is gone, startPatch has a single caller, so I am folding its body into runPatch and rewording the summary to "Runs" rather than "Shows". The System.Threading import is then unused and should go as well.

The main risk is that runPatch changes behaviour as a side effect. It must still enable the cross-thread check, set the same three properties in the same order, call Show, and wait for the Close text before reading the log. The existing assertions, such as the "is not a Windows Installer package" message, should keep passing without change. That pins down that merging the helpers did not alter the flow.